The room host logic page has no test showing that a logic whose condition is a universal switch survives a save and a read. When such a logic is uploaded and then read back, both the logic's condition type and the universal switch it refers to should come back. Without this check, a regression could drop the switch, or the condition, on read-back, and nobody would notice.

The existing tests for the room host with logic already cover the sleep, restore, cycle and balcony modes. They use OnRoomHost, switch to a page, and drive btnUpload_Click and btnRefresh_Click through Call. None of them covers a logic condition of type 5, the universal switch kind. When the condition refers to a switch, reading the logic back probably also has to fill myUVSetList with that switch's settings. That is the part I want pinned down.

I'll write a new test with the same device numbers, 63 and 3524. On tabLogic it enables logic 4 through bytLogicEnable[3] and sets isSaveLogicEnable. It then swaps in a HotelLogic with LogicID 4. That logic has condition 1 of type 5 and a first condition value starting with 201 and 1, which I read as switch 201, on. The other condition arrays are four zero bytes each, so the save doesn't trip on nulls. After upload, the test clears myHotelLogic and resets myUVSetList to an empty list, so stale state can't make it pass, and then refreshes. It asserts two things: logic 4 comes back with condition type 5, and myUVSetList holds exactly one entry with UvNum 201. Checking for a single entry also catches duplicates or switches pulled in that don't belong. I'm only adding a test, and nothing in production code needs to change unless it fails.